In the pinch-zoom handling of GameTouch, the value that drives zooming is called `distanceDifference`. It is actually the ratio of the new finger distance to the previous one, not a difference. Anyone reading the scale clamp or the position shift can misread the math. The variable should have a name that says what it holds, and zoom behaviour must not change.

The pinch code divides `fingerDistance` by `lastFingerDistance` and stores the result in `distanceDifference`. That value then multiplies the background's RectTransform localScale on x and y, clamped between `minScale` and `maxScale`. It also feeds the position shift, where `PosOutDistance` is scaled by the value minus one and added to `anchoredPosition`. The comment already explains that 300 to 330 px gives 1.1. The name says "difference" while the comment and every use treat it as a quotient, and that mismatch is the whole problem. The "- 1" in the position line only makes sense for a ratio, so a reader who takes the name literally will misread it.

I'll rename it to `distanceRatio` at its declaration and at its three uses. The variable is local to this block, so nothing outside it needs to change. It is the same cleanup of opaque local names being done in the other scripts. I won't rewrite the expressions or touch the unclamped-position quirk the comment describes, because this is a pure rename. There is nothing new to test. The only check is that it compiles and that pinch-zoom scaling and panning behave exactly as before.